The play tests leak state into each other. The test setup closes the previous test's connection, but the shared test server drops that session on its own thread. The next test can start, log in, or change a user's balance while the old session still exists, and the old session may still be giving its stakes back. Tests that set a balance are affected most. The "open table" wait also requires 4.5 seconds left on the round, which fits badly with short rounds. Each test should start from a cleanly closed previous session, and the open-table wait should scale with the configured round length.

Right now the reset in setup calls SFSConnect.Instance?.OnApplicationQuit() when SFSConnect.IsInitialized is true, then goes straight on. That call only closes the client side. The TestServer handles the disconnect on its own thread, and in doing so it drops the session and probably refunds any stakes still in play. Nothing waits for that. WithBalance reads a user's balance under store.Lock, saves it, and overwrites it. If the previous session's refund lands after that write, the balance the test sees is wrong, and the balance restored in the finally block may be wrong too.

I'll move the quit into one helper. It calls OnApplicationQuit as before, then spins until TestServer.Instance.AnyLoggedIn() turns false. The limit is 10000 ms, and the test asserts the wait succeeded so a stuck session fails loudly instead of hanging. The setup reset uses this helper. WithBalance calls it before it saves and sets the balance, so the refund has already happened by the time the balance is captured. I'd rather poll a server-side condition than sleep a fixed time or hook a client disconnect event, because only the server knows when it has dropped the session. AnyLoggedIn needs to exist on TestServer, which is a separate change there. Calling Quit twice is harmless: with no one logged in, the spin returns at once.

The open-table wait in the join helper currently demands at least 4.5 seconds left on the server clock. I'm pulling it out into a public UntilOpen(game, room) so other tests can wait again, for example for the next round when testing rebet. The threshold becomes the smaller of 10 seconds and three quarters of Settings.RoundSeconds. A long round then gives the test real margin, and a short round like 8 seconds still needs 6 seconds left instead of waiting forever. The client-side checks stay the same: the PLACE_BETS message and a timer of at least 5.

Tests should pin down a few things. A balance set through WithBalance is exactly what the game shows after joining, even right after a test that left stakes on the table. A second round in the same test can be waited for with UntilOpen.